When a radio station entry lacks a bitrate attribute, or carries one that is not a number, building the station object throws and the whole entry is lost. Such stations should load normally with a bitrate of zero, so that a single malformed attribute doesn't break parsing.

The constructor in CommonUtils.Radio reads each XML attribute and falls back to an empty string when it is missing. That fallback suits the string properties (Name, Url, Id, Description, ImageUri), but BitRate passes the same empty string to int.Parse. So a missing bitrate attribute, or a non-numeric one, throws a FormatException. The comment beside it even records this. Every other field is lenient, and bitrate is the one place where loose input becomes a crash.

I'll use int.TryParse into a local and assign the result. On failure, TryParse leaves the out value at 0, which matches the "empty instead of null" spirit of the other fields. I'm not wrapping int.Parse in a try/catch, because that is noisier and does the same thing. The comment needs rewording so it says the bitrate stays at 0 rather than throwing. Tests should cover a missing attribute, a non-numeric value, and a valid number. The first two should give BitRate 0 with no exception, and the last should parse correctly. Callers that might treat 0 as meaningful probably deserve a quick look.